The instrument control code in this file no longer builds against the updated instrument driver library. The driver enums now use SCPI-style mnemonic member names, some boolean parameters can no longer be passed by the old argument names, the scope measurement setup takes a list of measurement types instead of a single one, and the logging severities and segment resolution modes have been renamed. The oscilloscope setup, trigger-level histogram search, channel autoscale, ParBERT timing and LP data system setup should compile again and keep configuring the instruments as they do today.

Right now this file still talks to the scope, BERT and logging layers through the old enum vocabulary. The DSO setup uses DsoTriggerSweepE.Triggered, DsoTriggerSourceE.External with DsoTriggerSlopeE.Positive, and ScopeSourceE.Channel1 through Channel4A. The histogram code uses HistogramSourceE.VerticalChannel and HistogramAxisE.VerticalAxis. DisplaySource and SetHistogramDisplay are called with a named show argument. The jitter measurement is built with a single DsoMeasParTypeE.TI1V1. The PLL retry loop logs at VFLogSeverityTypeE.Debug, and the LP data system is put into SegmentResolutionModeE.Playback. None of these names exist in the driver interface any more, so the file fails to compile.

The cause is the move to the new driver library. Its enum members follow the instrument's SCPI mnemonics: CHANnel1, TRIG, AUX, POSitive, VERTical, CHANnel for the histogram source, HYSTeresis for the measurement type, and AUTomatic for segment resolution. Severity naming has also changed, so Internal replaces Debug. I map each old member to the matching new one rather than adding a translation layer or aliases. A compatibility shim would keep the old names alive in one file while the rest of the project moves to the new ones, and the same renames are needed in the neighbouring MIPI ParBERT and pattern generator code anyway. Keeping the driver vocabulary uniform is simpler.

For DisplaySource and SetHistogramDisplay I drop the show: label and pass the boolean by position. The parameter name in the new interface is probably different, and positional arguments avoid depending on it. The meaning of each call stays the same. Channels are hidden with false and the chosen channel is shown with true, and the histogram is switched on before sampling and off afterwards. The VFScopeMeasurementSetup constructor now takes an array of measurement types, so I pass a one-element array holding DsoMeasParTypeE.HYSTeresis. The threshold hysteresis level, source and range assignments stay as they are: the level is the computed offset and the range is 5 % of the histogram span.

A few spots need a closer look. AutoScaleChannel calls m_Dso.GetChannel((int)channel). That only works if the integer value of ScopeSourceE.CHANnel1 and its siblings still lines up with the physical channel number. If the new enum is ordered or numbered differently, the scale would land on the wrong channel without any error, so I need to check the enum's values. Segment resolution is a similar case. AUTomatic is not obviously a direct rename of Playback, so I should confirm it gives the LP data system the same behaviour for the pattern upload that follows. The same goes for AUX as the equivalent of the old External trigger input on this scope.

Around this file, other parts of the project need the same treatment. BertSystemStateE.Running becomes RUNNing, and ScopeSourceE.DPort3 and DPort4 become DPORt3 and DPORt4. The BERT clock source, trigger-out mode, channel add mode and connector enums change as well. Log calls at Fatal move to Critical. Some using directives for namespaces that no longer exist have to go, and the progress reporting in the timing calibration should raise the Progress event directly. These belong to the same migration, and the project only builds once all of them are done.

A test should pin down the instrument state each routine leaves behind, not just that it compiles. After the DSO setup routine, the scope should be in triggered sweep on the auxiliary input with a positive slope, with channel 1 hidden and channel 3 shown. The histogram search should leave the histogram off and the trigger level set on channel 1 to the midpoint it found. AutoScaleChannel should scale the channel that was passed in and register a hysteresis measurement with the expected level and range. The PLL retry path should still log once per attempt, just at the new severity.